The cheque-total report method hides every failure by returning 0. That is right only when there are no matching cheques. Database or query errors currently look like a legitimate zero total, which misleads the report. Real failures should surface, and an empty set should still give 0.

Right now the method builds a query over erp.Cekler, sums Tutar and takes .Value on the nullable result, all inside a try with catch (Exception) that does nothing. When no cheques match, the sum comes back null. .Value then throws InvalidOperationException, and the method returns 0, which is the behaviour we want. But the same catch also swallows connection failures, mapping errors and anything else Entity Framework might throw, so a broken query reports a total of 0.

I'm narrowing the catch to InvalidOperationException and rewriting the comment to state the empty-set intent. A related report method is being changed to sum nullable decimals with ?? 0m and no try at all. That pattern would be cleaner here too, but I'm keeping this change minimal. The catch is still broader than I'd like, because a provider could raise InvalidOperationException for reasons other than a null .Value, so it is probably worth revisiting. A test should check that an empty cheque set returns 0 and that a forced data-access failure propagates.